Tapping the store and promotion links on the title screen does nothing. The developer page button, the promo button, and the localized link button all play their confirmation sound, but no browser or store page opens. The same is true of the store buttons on other screens. Players should land on the intended page, because these links are how other titles are promoted.

Each link handler in Scene_Title returns early if the tap is rejected. Otherwise it passes a URL to Unity.Lang.Utils.isC4NOP and then plays a button sound. The name isC4NOP is unclear. From the behaviour it probably never opens anything, so the sound plays and the user stays on the screen. The fix is to give the same URLs to Application.OpenURL, the engine's standard call. I keep the early returns, the sound effects and the urlLink selection unchanged. I don't wrap this in a new helper, because the engine call is already the single point and a helper would just become another indirection.

The same call sits in ClusterBattleCollaboDialog and Scene_ChallengeSelect, including the localized market:// links and the house-ad URL with "&hl=ja" stripped. Those change the same way, and their `using Unity.Lang` lines go away. Other callers need a project-wide search. After that, Unity.Lang.Utils probably has no users left. A device check should confirm that each button opens its page, covering both the English and the Japanese branches.